The demo handler calls the notice and ads-tracking APIs with bare integers, such as 2 for the notice type and 1 through 4 for ad steps. A reader of the sample cannot tell what those numbers mean. The demo should show the intended usage: named notice types and named ad-tracking steps. Developers copy sample code, so it should be self-explanatory.

Right now the demo's "获取公告" and "展示公告" buttons pass the literal 2 as the notice type to TUManger.SdkGetNotice and SdkShowNotice. The ad-conversion button calls SdkTrackAds four times with 1, 2, 3 and 4 for "reward_test_01". The comment above those calls says they report steps 1 to 4 in ascending order, but nothing tells the reader what each step is. I want the sample to use the named values, TNoticeType.GAME for the notice and TAdsStep.ADS_PAGE_OPEN, ADS_ENTRANCE_CLICK, ADS_SHOW and ADS_REWARD for the steps, so it reads as documentation.

These types need to exist and be accepted by the TUManger methods, and I still have to check that. Whether they are enums or int constants, and whether GAME really means 2 and the steps map to 1–4 in that order, also needs a look. The order of the four calls has to stay ascending to keep the comment true. The button layout, labels and the "demo01" argument stay as they are. A check should confirm that the demo compiles and sends the same underlying values as before.